ExecutarComRetentativa is supposed to keep running a batched command until a pass affects no rows, tolerating the Sybase ODBC error with native code -17002. Today, when that error hits on the first pass, the method quietly ends as if the work were done, even though the command never ran. Later passes only retry because of the stale count from the previous pass. The error should always lead to another attempt, on the first pass or any later one, so the work is not silently left unfinished.

Right now the loop continues while rowsAffected > 0 and cancellation is not requested. When ExecuteCommand throws an OdbcException whose first error has NativeError -17002, the catch swallows it and leaves rowsAffected alone. On the first pass rowsAffected is still 0, so the loop exits and the caller thinks nothing remained to delete. On later passes it keeps the previous positive count, so it happens to retry. The existing comment even documents this, which makes the first-pass case look deliberate when it really loses work.

I'll track whether the last pass failed with -17002 in a separate flag. I'll set it in the catch, clear it after a successful ExecuteCommand, and OR it into the while condition. I prefer this to forcing rowsAffected to some positive value in the catch. That would hand a fake count to the @do callback and blur what "rows affected" means. With the flag, rowsAffected keeps the last real count, the callback still runs after every pass and can still break early, and cancellation still stops the loop and throws afterwards.

One edge case is a -17002 that keeps repeating, which now loops until cancellation or until the callback says stop. I accept that, since the docs say the command is repeated. The summary and inline comments need updating to match. Tests should cover a -17002 on the first pass that is then followed by a successful pass, showing the command runs again. They should also confirm that other native codes still propagate and that a 0-row successful pass ends the loop.